The MySQL provider builds its connection string by joining properties as key=value; with no quoting. A password or other value containing ';' or '=' gets split or misread by the driver, so connections fail or use wrong settings. Values need to stay intact whatever they contain.

Today OpenConnection loops over _connectionOptions.GetConnectionStringProperties() and appends each pair to a StringBuilder as "key=value;". Nothing escapes the value. A password like "a;b=c" therefore ends early at the semicolon, and the leftover "b=c" is read as a separate keyword. The doc comment already admits this. Hand-writing the quoting rules would be fragile. They involve double versus single quotes and doubled quote characters, and leading or trailing spaces matter too. System.Data.Common.DbConnectionStringBuilder already implements these rules, so I assign each property through its indexer and pass ToString() to MySqlConnection.

One edge case is that the indexer replaces a key that appears twice, keeping the last value. Before, both went into the string, and it still needs a look which one the driver used. A null value probably removes the key. The doc comment should now describe quoting. A test should pin down that a value with ';', '=' and quote characters parses back to exactly the same value.